The form-control renderer that draws a separator line beside a text label does not compile on every framework the project targets. It should build cleanly everywhere while drawing exactly the same line at every zoom level.

The renderer draws the line in two segments. First it rounds zoomScale × 15 away from zero to get taskPaneMargin, and it draws a short stub of that length from left. Then it moves left to just past textRect.Right, plus zoomScale × 5 rounded. That value is clamped so it stays between the current left and right minus taskPaneMargin, and the rest of the line runs to right. The margin is rounded with System.Math.Round, but the text offset uses double.Round. That static member is probably only present on newer runtimes with generic math, so older targets fail to build here. Other files are getting similar build fixes at the same time.

I will switch the offset call to System.Math.Round with the same MidpointRounding.AwayFromZero argument. That matches the margin line and keeps the rounding the same, including at .5 midpoints. A compatibility shim or a conditional compile would be more than this needs. A check should build every target and confirm the line positions at a few zoom scales, including ones where zoomScale × 5 falls on a half.